The fallback that registers the JRO engine DLL when "JRO.JetEngine" is not registered keeps the DLL's location in a variable named `path1`. The name says nothing about what the path is for. I'd like it renamed to describe the file, so the registration step reads clearly, and with no change in behaviour.

When `Type.GetTypeFromProgID("JRO.JetEngine")` returns null, this code builds the path to msjro.dll under the ProgramFiles folder's "Common Files\System\ado". If the file exists, it runs regsvr32.exe silently on it, waits for that to exit, and then looks up the ProgID again. The variable that holds this location is called `path1`. That generic, numbered name hints at a second path that doesn't exist here, and the reader has to look at the combined string to see what it is. Renaming it to `msjroPath` states what it holds.

This is a rename only. The path string, the `File.Exists` check, the regsvr32 arguments and their quoting, and the retry lookup all stay as they are. The variable is local to this block, so nothing else should reference it. No new test is needed: behaviour doesn't change, and a successful compile shows every use was renamed. The same naming clean-up is happening elsewhere, for example `temp` becoming `cells` and the `sqlCreate_M_2_MTable` constants getting descriptive names.